When a map's object list names an identifier that has no available template, the predicate-filtered object creation hands a null template to the caller's predicate. The predicate should only ever see templates that exist, and entries without one should be skipped quietly.

In the predicate overload of CreateMapObjectsFromList, each entry's "identifier" is looked up in m_AvailableObjectsCollection. The condition then calls createPredicate with that template and the unboxed "x" and "y" before it checks mapObject != null. Because the && puts the predicate first, an unknown identifier passes a null MapObject into the caller's lambda. That lambda probably dereferences it, so a bad entry turns into a crash or a strange decision instead of being skipped. The doc comment even states this ordering as the behaviour.

The fix is to swap the operands so the null check short-circuits first. I prefer this to asking every predicate to guard against null, because the plain overload already treats a missing template as "skip", and the filtered one should match. The summary comment needs rewording to state the new order.

The (int) casts on "x" and "y" also move behind the null check. A malformed entry with no template will therefore no longer throw from the cast. An entry that has a template still throws as before.

A test should give an identifier that is not in the collection and check two things: the predicate is never called, and no object is created. A second case should confirm that a valid entry still reaches the predicate with the right coordinates.